The converter wizard form no longer builds against the current form layout. Its code still refers to controls by names that the designer no longer defines, such as statusLabel, progressBar, convertButton, destinationTextBox and folderTreeView. The tree's before-expand handler has a signature that cannot be attached to that event. The PDF outline code uses upper-case PdfName members that the PDF library no longer provides, and it builds folder paths with a literal backslash. I want the form to compile and behave as before, with progress, status, reset and bookmark-folder creation all working, and paths built with the platform's directory separator.

Right now the form's handlers talk to a set of controls that no longer exist under those names. The folder picker writes into sourcePathTextBox and hides progressGroupBox when it fails. The tree-width code reads and sets folderTreeView.ClientSize. UpdateProgress and UpdateStatus check contentPanel.InvokeRequired and statusLabel.InvokeRequired, then drive progressBar and statusLabel. The reset routine re-enables convertButton, destinationTextBox and selectButton, and the two output-folder routines fill destinationTextBox. The new designer file declares textBoxInputFile, groupBoxLoading, treeViewBookmarks, panelProgress, progressBarFiles, labelProgressStatus, buttonNext, textBoxOutputFile and buttonBrowseOutput instead. So the fix is mostly a mapping from old names to new ones. I have to map each one by role, not by a name that looks close.

I could add aliases or properties under the old names so the handler code stays untouched. I would rather not. That leaves two names for every control, and the designer file is what owns the layout. Renaming the references keeps the code and the designer in step. The worker-side file already uses textBoxOutputFile, so the same names should run through the whole form.

The reset routine needs more than a rename. It clears isBusy today. The conversion loop in the other file now breaks on userCanceled and uses that same flag to choose the not-complete message. So the reset has to clear userCanceled. If it doesn't, a cancelled run would make every later run stop at the first file. Everything else in the reset stays the same. It re-enables the next button, hides the progress bar and status label, restores the button text from Lookup.GetString(547), and empties the output box.

OnTreeNodeBeforeExpand takes TreeViewEventArgs today. A BeforeExpand event supplies TreeViewCancelEventArgs, so the handler can't be attached as written. Changing the parameter type fixes that. The body keeps working because the cancel args also expose Node. In the outline code, PdfName.NAME, NEXT and ID become Name, Next and Id to match the library's current members. I need to check that Name and Id still resolve to the same dictionary keys the outline walk relied on before. The title join uses Path.DirectorySeparatorChar in place of a literal backslash. On Windows that gives the same path, and it matches the separator the worker file now uses. The IsWithinFolder check still runs after the join, so a ".." title is skipped along with its children while its later siblings are still handled.

Some edge cases need to stay the same. UpdateProgress only sets the bar value when the value is above zero, and the label update sits in its own try block, so an out-of-range value still lets the text change. UpdateStatus keeps its -1 "Done" and -2 "Cancelled" branches, which also hide the bar. An empty bookmark title still adds no path segment. Next siblings are still followed before children, so folder paths and object numbers still line up by index. I also need to search the rest of the form for any remaining old control names, since the build will fail on any I miss.

For tests, the first check is that the project compiles and the tree's BeforeExpand handler is wired. After that, I want a check that UpdateStatus(-2) shows "Cancelled" and hides progressBarFiles, and that UpdateProgress(0) shows "Preparing to Convert...". The reset should re-enable buttonNext and buttonBrowseOutput, blank textBoxOutputFile, and clear userCanceled, so a second run after a cancel processes every file. Finally, building outline folders from a PDF with nested bookmarks and a ".." title should create the expected directories and skip only that subtree.